NetSplashScreen is the networked splash screen, but it still reads and writes pause permission and closes the menu through the single-player LevelControl statics. In a networked scene the fades and the restart and next-level splashes should block and restore pausing, and close the in-game menu, through the networked level controller. That keeps the two control paths from crossing.

Right now NetSplashScreen sets LevelControl.allowPause to false when a fade starts. It sets it back to true when the fade-out finishes and turns the black overlay off, and again when the fade-in finishes and leaves the overlay on. ShowRestartSplash and ShowNextLevelSplash also call LevelControl.gameGui.CloseMenu(). In the networked scenes those statics are probably not the ones the rest of the net code reads. So pause gating and menu closing could act on the wrong controller or on an unset gameGui. The sibling net classes are moving to NetLevelControl in the same sweep: NetWeaponController, NoteHelper, DiaryHelper, WeaponController and AssaultWaveGenerator. The splash screen should follow, so everything agrees on one source.

I will retarget every allowPause and gameGui reference here to NetLevelControl and keep the order and timing exactly as they are. Pausing stays blocked for the whole fade and is allowed again only at the end. The restart splash still uses a 1-second fade, the same as the next-level splash. I still need to check that NetLevelControl exposes static allowPause and gameGui with the same meaning, and that whatever reads allowPause in the net scenes reads the NetLevelControl one. A test should check that after ShowRestartSplash or ShowNextLevelSplash, NetLevelControl.allowPause is false until the fade completes and true afterwards, and that the menu is closed.